The SceneAnalyzer weight chart crashes when no points were collected: reading the first and last x value of an empty list throws. With no data, the chart should still be drawn without an error instead of failing.

Right now the chart setup sets YMinType and YMaxType to AutoCalc, then assigns chart.XMin and chart.XMax from xVal.First() and xVal.Last(). When xVal is empty, First() throws InvalidOperationException, so an empty result set breaks the whole chart. The Y range is a fixed 0 to 1.1, so only the X assignments depend on the data. The smallest fix is to set XMin and XMax only when xVal.Count is greater than 0. With no points the chart just keeps whatever X range it would otherwise have; I'd rather not invent a default range here.

I'm deliberately not switching to Min() and Max(). The range still follows list order, and the comment should keep saying so, because changing that would change behaviour for data that isn't sorted. The DualCamSync charts have the same First and Last pattern, plus dataY.Max(), so they get the same count guards. A test should build this chart with an empty xVal and check that nothing throws. A second test should check that a non-empty list still sets XMin to the first element and XMax to the last.